When a trade plan template is opened in the trade plan setup window from a chart or window, the plan has no symbol. It should take the window's instrument details (symbol, country, exchange, symbol type, periodicity, compression) so the plan is ready to use for that instrument without the user re-entering them.

In frmTradePlanSetup the incoming plan, or its clone, is stored in moTradePlan, and the form then loads it under mbLoading. A plan built from a template carries no symbol. The window already has its data provider in moDP, which holds exactly the instrument the user is looking at, but nothing copies those details into the plan. The result is a symbol-less plan that is probably of no use until the fields are filled in by hand.

I'll fill the fields just before loading, and only when moTradePlan.Symbol is null or empty and moDP is not Nothing. That way a plan that already names a symbol is never overwritten. Doing it ahead of the load means the controls show the values straight away, rather than patching the controls afterward. Exchange fills both Exchange and TPExchange. A test should check that a template plan opened with a data provider gets all seven fields, a plan with a symbol keeps its own, and a missing moDP leaves the plan as it is.